When a project is repaired and saved, the version history record and the place-first save metadata currently get an operation type cast from an unrelated group id. They should instead record the operation as a repair, so that history and metadata correctly show what happened to the file.

In the repair-and-save path, the code writes a version history record through VersionHistoryManager.SaveVersionHistoryRecord and sets place-first save metadata through SetSaveMetaDataForPlaceFirst. Both calls receive (VersionOperationTypes)HWISeeTouchGroupId. That is an integer id with an unclear name, cast into the enum. Whatever its value happens to be, it is not a deliberate choice of operation type. The repaired file could be tagged with a wrong or undefined enum value. The cause is simply the cast of an unrelated value.

The context is a repair that overwrites filePath, so the operation is known here, and VersionOperationTypes.Repair states it directly. I pass the same literal to both calls. That keeps the history record and the metadata consistent, as the comment above them requires. I do not need to derive the type from any other state here.

Other uses of HWISeeTouchGroupId as an operation type probably deserve a look as well. A test should repair a project and assert that both the saved history record and the place-first metadata carry Repair.